The SQL restore options message answers generic field access for only a handful of its fields, such as startingMediaGroup, mempoolSize, destinationInstanceId, noLogsOnly, selectiveLevel and TunableParameters. Code that reads, writes or describes fields by numeric id gets nothing useful for the rest: flags, jobId, clientId, instanceId, recover/noRecover, relocate/noRelocate, noReCatalog, isDifferentialRestore, endLogsOnly, sessionId, commCellId and similar. Serializers and tools built on that access silently drop these values. Every field of the message should be reachable through getFieldValue, setFieldValue and getFieldDef, with the correct name and type.

Today the three by-id methods, getFieldValue, setFieldValue and getFieldDef, switch on fieldId % 10. Inside each bucket they compare the full id against the fields they know. Only a few ids are wired in: two in bucket 0 (startingMediaGroup and one more), mempoolSize and destinationInstanceId in 1, noLogsOnly in 4, openDestinationClient and others in 6 and 7, selectiveLevel in 8, and TunableParameters in 9. Buckets 2, 3 and 5 have no case at all. An id such as jobId's 633272 lands in bucket 2, finds nothing, and leaves the switch without a match. It then probably falls to the base class or the default result, so the value is neither read nor written, and no Fdef comes back for it.

The cause is simply that the dispatch tables were never filled in for most of the message's members. I will add each missing id to the bucket given by its last digit. That means flags and noRecover go in 0, noRelocate in 1, and four fields each in the new cases 2, 3 and 5. recover, clientId and subclientId join 6, instanceId and reservedField2 join 8, and destClientId, relocate and noReCatalog join 9. I will check every id's last digit against its case by hand, because an id placed in the wrong bucket is unreachable and nothing would complain. I also need to confirm that each member and its FieldSpecified flag already exists on the class with the type I assume. getFieldValue returns those flags, so an absent one would fail to compile.

Another class in the project nests its dispatch the other way round: an outer switch on the exact id with an inner switch on fieldId % 10. I will not adopt that here. This class already uses the modulo-first form with if-chains in all three methods. Mixing the two styles within one class would make the next addition harder to place. Keeping the existing shape means each new entry sits next to its siblings in the same bucket across all three methods.

Types need care. isDifferentialRestore and endLogsOnly are booleans, so their Fdef uses boolType and setFieldValue unboxes to bool. jobId is 64-bit, so it gets int64Type and a long cast. Everything else is int32Type with an int cast. As the existing mempoolSize comment notes, unboxing does not widen. A caller who passes a boxed int for jobId will get InvalidCastException, and a caller who passes an int for a bool field fails the same way. The Fdef entries use the same trailing false, false arguments as their neighbours, since none of these are repeated or nested.

I should also look for any other per-field tables in this class, such as name lookups or field id enumerations used when writing XML. If they exist, they must agree with these three methods, or a field will be describable but never emitted.

A test should loop over every newly covered id. Before any set, getFieldValue returns false for each one. After setFieldValue with a correctly typed box, getFieldValue returns true and hands back the same value. getFieldDef reports the expected name, primitive type and id for each. One check should pin jobId rejecting a boxed int. Another should confirm that the previously handled ids still round-trip, and that an id matching none of the entries behaves as before.